When a class line is opened on the tournament classes form, the rounds grid never shows what is already stored in Turnier_Runden for that class. Only the save path exists: the grid contents are written back as letter codes and numbers, but nothing loads them. Previously saved round settings look lost, and editing risks overwriting them with blanks. The grid should show one row per stored round: round number, scoring type, evaluation type, marks awarded, couples advancing, rounds advancing, round type and heats, with the codes in the same letter form the save writes.

Today the form has VarToTblTurnierrunden, which takes the grid and writes it to Turnier_Runden. There is no reverse step, so Grid1 keeps whatever it held before, or stays empty, when a class line is shown. I need a loader that mirrors the save, reading the Nr and Zeile from txtNr and txtZeile and filling the grid one row per round.

I first clear every cell of Grid1, so a class with fewer stored rounds leaves no values from a previous class behind. Then I open a snapshot on Turnier_Runden filtered by Nr and Zeile and ordered by Runde, and use the round number to choose the grid row (Runde - 1). I do not count records for this, so a gap in the round numbers leaves its row empty instead of shifting later rounds up. The grid's row count is set from Anz_Runden somewhere else. Any stored round below 1 or above Grid1.RowCount is skipped. That avoids an index error when the table holds more rounds than the class now declares.

Art_Wtg, Art_Auswtg and Art_Runde are stored as numbers, but the grid works with abbreviations. So I convert them through AbkErmitteln against tblAbkuerzung with "ABK" and "DE". This should be the exact inverse of what VarToTblTurnierrunden looks up, and I still need to check that it resolves in the same direction and language. Anz_vergebene_Marks, Paare_weiter, Runden_weiter and Anz_Heats go in as plain integers through DbTblToKon. The recordset is closed at the end with DbXCloseRecordset. The routine reuses the form-level tblTurnierrunden variable, so I must make sure no caller expects it to stay open afterwards.

The loader still has to be called wherever the class line is loaded, after the grid rows are sized from Anz_Runden. That call site needs a look. A test should save a class with, for example, three rounds, reopen it and see identical cell values, letter codes included. It should also check that a class with rounds beyond Anz_Runden loads without error, and that switching to a class with fewer rounds leaves the extra rows blank.